Two problems with background music. When another track is requested, the current one goes silent at once instead of fading out, because its clip is dropped right away. Also, after its source object is destroyed (for example by a scene change), asking for the same track again does nothing, so no music plays. Both cases should behave as a player expects.

Today Audio.PlayMusic returns early on the same-name path whenever currentMusicName equals the requested name. It never checks whether musicAudio still exists. After a scene change destroys the music GameObject, the name still matches, so nothing is loaded and nothing plays. The fix is to take the replay shortcut only when musicAudio != null. Otherwise the request falls through to a fresh load, which should probably recreate the source. For a switch to a different track, the else branch sets musicAudio.clip to null before starting iTween.AudioTo. That kills the old track, and the one-second volume fade has nothing to fade. Dropping that assignment lets the old clip keep playing while the volume tweens down. The old clip is still freed once the fade completes. I also reword the comment to match.

The switch test in AudioTests should pin down that, five frames after requesting "b", the clip is still "a", isPlaying is true and the volume is 0.25. After further frames "b" should be in place. The same test then plays "a", destroys musicAudio's GameObject with DestroyImmediate and requests "a" again. It then asserts that musicAudio is non-null, holds clip "a" and is playing, and it stops the music afterwards to leave clean state.